The test sources carry internal tracking labels such as "D1, D2, D8" and "H10" in doc comments, names and data. These labels mean nothing to anyone reading the tests without the planning notes behind them, so the descriptions should stand on their own. The SITB scoreboard test class also contains a summary paging test that exercises the generic page loop rather than the scoreboard or Swimify link, and it depends on real timing. The SITB tests should cover only the SITB link and the Swimify schedule import, with plainly worded descriptions.

The SITB test class has a summary comment that opens with "SITB scoreboard and Swimify link (D1, D2, D8):". The Swimify import class below it opens with "D2:". Neither label explains anything; the rest of each sentence already says what is tested. I will drop the labels and keep the wording otherwise unchanged. The same clean-up touches other test files: the globals parameter test uses "H10Absent" and the simulator test names its script "H10". Those become descriptive names, "AbsentParameter" and "Simulation", and the assertions change with them.

The class also holds PageRecorder and SummaryPagesAreShownInTurnAndTheLoopEndsBackOnTheFirstPage. PageRecorder is an IOPagingUser stub that collects sent pages in a BlockingCollection. The test builds an IOPaging directly with LoopNb 1, FinishWithFirst and a 0.1 s PageDuration. It checks ComputeNumberOfPages(16, 8) and CreateRequiredPages(17, 8), expects pages 0, 1, 2, 0 to be shown, waits for Finished, and then checks that nothing more arrives within 300 ms. None of this goes through IOSCB_SITB, SetActive or the socket link, so it does not belong in a class about the scoreboard link. It also relies on real timing, with the 2000 ms takes and the 300 ms silence window. I am removing it instead of renaming it in place, because keeping it here would leave a timer-driven paging check inside the link tests.

Before removing it, I need to check whether IOPaging's paging behaviour is covered somewhere else. The edge cases the test pins down are worth keeping somewhere. A 17-item list at 8 per page makes 3 pages, not 2. In FinishWithFirst mode the loop returns to page 0 after the last page. After one loop, no further page is sent. If no other test covers them, a dedicated paging test should assert those three points. Once PageRecorder is gone, some usings in this file (BlockingCollection, List) may become unused, and the Wait helper may be unused too. I will check that the file still compiles cleanly.

The remaining SITB tests stay as they are, including the message decode checks such as the RT and unknown-"ZZ" cases. What they must still pin down is the link behaviour and the SC schedule import, unaffected by the label removal.